In the custom apps step, picking a second unsigned program and declining the warning prompt can still add it, because the warning from an earlier unsigned program is still showing. Declining should drop the new program and leave the earlier program's warning showing.

Today the code calls MessageBoxView.Ask for an unsigned program and then reads IsUnsignedAppWarningVisible to decide whether to keep it. It assumes the answer reaches this method only through UnsignedEXESelected, which probably sets the flag on "yes". The flag is never cleared before Ask, though. If an earlier unsigned program already left it true, a "no" leaves the stale true in place, so the check passes and the declined program is kept. I clear the flag before Ask so that only this answer can set it. I remember its old value so that a decline restores it and the earlier program's warning does not disappear.

I could instead make the callback set false on "no". That still would not cover a callback that has not run by the time Ask returns, and the code already treats that case as a decline. The backup/restore view model has the same pattern, so it gets the same fix. A test should cover three cases: a warning already visible and the user declines, where the program is dropped and the warning stays; a warning visible and the user accepts; and no warning before and the user declines, where the flag stays false.